The graphic export routine that writes a bitmap to the USB disk declares throwaway locals, such as a per-byte value and the two header sizes, only to pass each one straight into a single call. This adds noise and makes the loop and the header setup harder to read. Tidy it without changing a single byte written or any header value.

Inside the byte loop, each branch inverts `b` with `^ 255` into an `int wr_num`. The last-column branch also masks it with `lastr_mask`. The value then goes to `m_UDisk.WriteBody` and is never used again. After the loop, `fs` and `rs` are built from `(nrow_byte + padByte) * bmp.Height + 5`, plus 512 and plus 2 respectively, cast to uint, and passed once to `SetFileSize` and `SetRealSize`. None of these locals does anything, so I'll pass the expressions straight into the calls.

The risk is a change in type or overload. `b ^ 255` and the masked form already have type int, because the operands are promoted, so `WriteBody` gets the same argument type as before. The `(uint)` casts stay on the size expressions, so the setters see the same uint values. The comment above them says the file size is the real size plus 510, and 512 − 2 still matches it. Nothing else changes. A check that the output bytes and header sizes are identical before and after, for bitmaps with and without row padding, would pin this down.